The view code under welravo.Views is hard to read because of terse local names and needlessly fully qualified types. In the report preview handler, the parameter and main-window variable use abbreviations like `repObj` and `w`, and `System.Math.Abs` is spelled out in full. Related views have similar names such as `pr`, `ctrl`, `ti`, `go` and a generic `OnMessage` handler. The wanted result is descriptive names and plain type names with no change in behaviour, so that the code is easier to maintain and review.

Today `ShowReportPreview` takes a nullable `IReportingObject` named `repObj`. It fetches the main window from `ParameterBus` into a variable called `w`. If the call is not on the dispatcher thread, it re-posts itself with `BeginInvoke`. It hides the doc viewer when the object is null or its `LatexCode` is blank. When the preview tab is selected, it hashes the LaTeX code with `System.Math.Abs(...GetHashCode())` and sends a `CREATE_REPORT_PREVIEW` query that carries the object. The logic is fine. The names are the problem: `w` and `repObj` force the reader to trace back what they hold, and the full qualification of `Math` is just noise.

I rename the parameter to `reportingObject` and the window to `mainWindow`, and I use `Math.Abs` directly. The `BeginInvoke` call passes the renamed parameter, and the query still uses the string key "ReportingObject", so the message contract stays untouched. Dropping `System.` probably needs `using System;` at the top of the file, since the code already refers to `Action` unqualified. I should also confirm that no local or member named `Math` shadows the type. I prefer a pure rename over restructuring the method, because the goal is readability without any risk to the dispatcher or hashing behaviour.

The same cleanup goes through the sibling views: `pr` becomes `editor`, `ctrl` becomes `lastPanelControl`, `ti` and `go` become `treeItem` and `graphicObject`, `objprop` becomes `property`, and `OnMessage` becomes `OnRecreateAllEntities` along with its subscription. There, `Type`, `Activator`, `Border` and `Grid` lose their namespace prefixes. No new tests are needed, but the preview should still render and change with the LaTeX content, and the existing behaviour must compile unchanged.